The city job tests have no coverage for what a player does with a building that is already being upgraded. Opening the building panel on a running upgrade and either speeding it up or cancelling it is untested, so a regression here would go unnoticed. I want a test that takes an in-progress farm upgrade through the whole flow. It should use an item the player owns, then buy and use a second item with gold, and check the requests sent to the server. It should then cancel the upgrade through the confirmation alert and confirm that the progress display goes away once the server removes the queue entry.

The test class already drives the client the way a player does. It sends server events with Send, opens panels, and waits for outgoing requests with RunUntilRequest and RunUntilAnswered. The existing tests, such as BuildOnAnEmptyPlacement, cover starting construction. Nothing yet exercises the speed-up and cancel paths of the building progress block, and that is the gap I want to close with one end-to-end scenario.

For setup, I give the user two of item 2001 through an itm.add event. I add a queue entry "q1" for the farm in city 1 through blq.add, with t and s both 7200. Then I open the BuildingPanel for that farm. The progress block should be visible at this point, and asserting that first anchors the rest of the test. Pressing boost should open the BuildingSpeedupPanel. From its ResourceItem children I use item 2001, which is held, and expect an act.bds request with ckk "q1", iid 2001 and m 0. Then I buy and use item 2002 and expect iid 2002 with m 1. That pins down how the m field tells an owned item from one bought with gold. I clear Server.Requests between the two so that RunUntilRequest cannot pick up the first request again. After a blq.upd with t 3300, the progress block's TimeSeconds should be at most 3300. I use "at most" rather than equality because the countdown may tick while the test runs.

For the cancel path, I go back to the BuildingPanel and press cancel on the same progress block instance. I confirm through the AlertDialog's AlertContentElements yes button and expect act.bdn with cid 1 and ckk "q1". After a blq.del for "q1", the block should no longer be visible. Reusing the same progress object probably works only if the panel keeps its children alive across Back. I still need to check that, and if it doesn't, I will re-fetch the block.

One edge case needs checking: item 2002 has to exist in the item catalogue with a gold price, otherwise BuyAndUse cannot produce a request. No production code should need to change. If it does, the test will have found a real bug.